For ImageCenterA and a similar model, the page-counter query over device indexes 1 to 4 fails outright when index 4 returns an error, so the counts already collected from indexes 1 to 3 are lost. An index-4 error should instead yield the sum of indexes 1 to 3. Errors at earlier indexes should still be returned.

Today each counter case loops i from 1 to 4, calls sendMessage with INDEX_MFP_COUNTER, and returns the result as soon as a non-null result reports isError(). That happens before the `if(i == 4)` branch is checked, so that branch probably never runs for an error at index 4. The fix I want is narrow: skip the early return when i is 4 and let control reach the existing `i == 4` branch. I don't want a new break or a separate path. Going by the intended behaviour, that branch should end the loop with the sum of indexes 1 to 3, but I still need to confirm that against its body.

The same loop appears twice in this file, once for ImageCenterA and once in the case near line 90. Both need the same guard, and the comment above the ImageCenterA case needs to match the new behaviour. Sibling operators use this loop pattern too and get the matching change. Tests should cover three cases: an error only at index 4 gives the sum of 1 to 3; an error at index 2 is still returned; an all-success run is unchanged.